When several threads log through EntriesGrouper at once and an aggregator fills up, each failing thread throws away the current aggregator. A fresh one that another thread just installed can be discarded too. Only the aggregator that actually rejected the item should be replaced, so entries are not scattered across needless groups.

Right now AddRecursive calls GetCurrentAggregator().TryAdd, and the failure callback calls InvalidateCurrentAggregator without checking anything. Suppose two threads both fail against the same full aggregator. The first invalidates it and a new one is created. The second thread runs later and invalidates that new aggregator even though nothing is wrong with it. This causes extra groups and wasted retries, and it burns through AddAttemptCount sooner under contention.

My fix is to keep the aggregator reference that TryAdd was called on. In the failure path I take a dedicated lock, _invalidateSync, and invalidate only if _currentAggregator is still that same instance. Otherwise I just retry against whatever is current now. I'm using a private lock object rather than locking on this. The retry stays outside the lock, so a recursive add never holds it.

A test should run concurrent adds against a small-capacity aggregator and confirm that each full aggregator triggers exactly one replacement.